Payment error handling cannot show a message made entirely by the caller. Every error type gets a fixed prefix, so custom text from a payment gateway reads oddly. The gateway enum also lacks the ePathway and Stripe providers, which newer payment flows need to identify.

Right now the error-message switch in the payment manager sets a fixed errorMsg for each ErrorType. After the switch, when extraText is not empty, that text is combined with the fixed message. No error type lets the caller's text stand alone. Pages that already have a full, user-facing message still get a generic label attached. I'm adding an ErrorType value, SpecificError, whose case returns extraText directly. It returns early, so it skips the extraText combination logic below the switch. Adding one enum value is better than passing a flag into every caller. An edge case is an empty extraText with SpecificError, which would return an empty string. Callers should always supply text.

I'm also extending the gateway enum beyond None, Dialect and NAB with EPathway and Stripe, so other code can branch on those providers. I still need to check any switches over that enum for missing cases. Separately, the web pages' error-type references need checking against the enum's current member names. A test should confirm that SpecificError returns exactly extraText, and that the other types still produce their fixed messages with extraText appended.